The application tests do not run against the real package that ships with the program. The documentation test builds a fake zip holding a stub PDF when no package sits beside the executable, then deletes it afterwards. Every other test runs with no package at all. Because of this, the path that loads the initial package into a newly created database is never exercised, and the message box it raises could stall a test run. The tests should use the actual built package, dismiss the program's message boxes on their own, and check that creating a new database loads the package.

Today the test constructor creates the temp folder, loads the license, sets the version from the executable's product version, builds the main form and shows it. Nothing places a package at PRIVARAApplication.InitialDatabaseConfiguration. The one test that needs it, DocumentationShowsTheManualOfThePackage, works around this. It creates a zip with a single entry, PRIVARA_TechnischeDokumentation.pdf, containing a minimal hand-written PDF. It clicks Help → Documentation, checks the PdfForm title and deletes the zip in a finally block. So the manual comes from a stub, and the rest of the tests see no package.

The program looks for its package as <exe>.zip beside its executable. Under the test host that path is next to the test runner, not next to the PRIVARA build output. The built PRIVARA.zip sits beside ExePath. My fix is to copy Path.ChangeExtension(ExePath, ".zip") to InitialDatabaseConfiguration in the constructor, but only when that file does not exist yet. I leave the copy in place rather than deleting it in Dispose. Every test in the class wants it, and the existence check makes the repeat copies cheap and avoids overwriting. This also lets me drop the stub-building code and the System.IO.Compression using.

A real package brings a side effect. When a new database is created, the program loads the package and reports it with a message box such as "The package ... was loaded". A modal box in a test would block until someone clicks it. I considered hooking the specific call site, but the tests drive the real UI, so a general responder fits better. I hook Application.Idle in the constructor, after the form is shown. The handler looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It counts each one and clicks its OK button with the existing Click helper. Matching on the type name is loose, but that is probably the program's own message box type. I take a snapshot with ToList before clicking, because closing a form changes OpenForms during the loop. Dispose must remove the handler before tearing down the form, or a later idle event could run against a disposed instance.

The count is also what lets me assert behaviour. In the test that creates a new database and settings file, I check that exactly one message box appeared, which shows the initial package was loaded into the fresh database. An exact count of 1 also catches a box shown twice, or an unexpected error box slipping through. A limit is that the handler clicks OK on any such box, so an error box would be dismissed quietly. The count assertion is what guards against that here.

The documentation test shrinks to clicking the menu item and asserting the PdfForm title "PRIVARA : PRIVARA_TechnischeDokumentation.pdf". It now depends on the real package containing that entry. That is the point: it pins down that the shipped package carries the manual under that name. The PDF viewer now has to open the real document instead of the stub.